A delivery record (ENC_ENTREGAS) whose Resultado is RECEPCION cannot be saved today. Validation rejects it with "Resultado must not be RECEPCION." RECEPCION is a legitimate outcome, and also the default for new records, so users cannot record a delivery received at reception. Such deliveries should save normally.

The Resultado property, of type TitleOfCourtesy, carries a RuleValueComparison in the Save context with NotEquals against TitleOfCourtesy.RECEPCION. RECEPCION is the first enum member, so every new record starts with it. The rule makes that first value unsaveable, and the user must pick some other result before saving. That is wrong whenever the delivery really was received at reception. I could reorder the enum or add a "none" member so that the default differs. But that would probably shift stored values and still leave RECEPCION rejected, so the right fix is to drop the rule entirely.

The summary comment also has to stop describing the save failure. It can keep the note that new records default to RECEPCION. I should check whether anything else assumes the rule is there, such as UI hints or other validations. The existing test that expects the error message must be turned around. The new test should create a record, set RECIBE and Resultado RECEPCION, and assert that it saves and appears in the listing.